The meter-template wizard (the one with function item "METERTEMPLATE") no longer matches the rest of the wizards. Its start page is built, cast and wired as the second template's start page, although this wizard should use the first template's own start page. Its three info panels are still created from the old Infos namespace, unlike the sibling wizards. It also imports the Panels namespace, which the other wizards no longer import. The wizard should compile alongside the others, start on the correct page, and keep its page order, texts and start behaviour unchanged.

Right now this wizard constructs ucTemplate_Start as a UC_Template2_Start. It refers to that same type in two other places. When a start is requested, it builds a fresh MyStateMachine and calls SendDummyDJ with eReadSource.File_Transfer through an `as UC_Template2_Start` cast. In init it subscribes Wizard_OnStartButton via UC_Template2_Start.OnStartButton_Delegate. The info panels for Start, MeterSelection and Working are each created as MUCcontrol.Infos.UCtrlInfo. There is also a `using MUCcontrol.Panels` directive.

The sibling wizards are converging on MUCcontrol.UsCtrlInfo for their info panels. The file-transfer, WAN supervisor, push encryption and misc wizards all do this, and the meter-list wizard also changes its field type. The file-transfer, WAN supervisor and push encryption wizards also drop the Panels import. The other template wizard switches its meter-selection page to UC_Template2_MeterSelection. That suggests the "Template" and "Template2" page classes belong to the opposite wizards from the way they are wired today. This wizard should own UC_Template_Start. If I leave it as it is, the two template wizards keep sharing or crossing page types, and the old info type reference no longer lines up with the rest of the project.

The three places that name the start page type have to agree. The `as` cast yields null on a type mismatch. So if I change the constructor but miss the cast in the start handler, SendDummyDJ hits a null reference at runtime instead of failing at compile time. The event subscription also uses an `as` cast, so a mismatch there hits a null reference at init. I will change all three together to UC_Template_Start. I considered a using-alias so the old names keep resolving, but that would hide which page class the wizard really uses. The other wizards spell the type out in full, so I do the same.

Some things I keep exactly as they are. The control name string "uc_Template2_Start" passed to the constructor stays the same, because other code may look up the page or its state by that name, and changing it is not part of this task. The page Tag strings stay too, since the comment says they must match the case labels in NextPageEvent and PrevPageEvent. The start page keeps IsInProgress set to true, so only one page is marked in progress. The DE/EN station point texts, the info texts and their colours all stay unchanged.

I still need to check a few things. The ucTemplate_*_Info field declarations are probably typed with the old info class; in the meter-list wizard the field type changes, so the same may apply here. The `using MUCcontrol.Panels` line may be dropped only if nothing else in this file needs it. I also need to confirm that UC_Template_Start has a constructor taking a name and MUC_ref, and that it exposes SendDummyDJ and an OnStartButton event with an OnStartButton_Delegate. Those members only exist on UC_Template2_Start today, going by the current code.

A test should build the wizard and check three things. The start page should be a UC_Template_Start. Firing its start button should reach Wizard_OnStartButton. Starting should replace StateMachine and reach SendDummyDJ without a null cast. It should also confirm that the three info panels switch between DE and EN texts, and that page navigation by Tag still moves from start to meter selection to working.